Link discovery requests build a malformed address when the configured base URI ends with a slash: the request goes to a path with "//" before "api/service/v1/discovery". Both the synchronous and the callback-based discovery calls should reach the correct endpoint whether or not the base URI has a trailing slash, since either form is common in configuration.

Both discovery methods build the endpoint by formatting the base uri, the path "api/service/v1/discovery", and the endpoints query string as "{0}/{1}?{2}". Uri.ToString() keeps a trailing slash when the configured address has one, and a bare host such as http://host normalizes to http://host/. So the result often carries a doubled slash before api/. The existing comment already names the problem but leaves it in place. Some servers treat the "//" path differently or reject it.

I'll trim trailing '/' characters from the uri's string form before formatting, in both the synchronous method and the callback-based one, so they stay consistent. I'm keeping the format string rather than switching to new Uri(baseUri, relative), because that combine replaces the last segment when the base has a path without a trailing slash, which would change behaviour for base URIs with a path prefix. TrimEnd also removes several trailing slashes. A test should check that bases with and without a trailing slash, with and without a path prefix, all give the same single-slash discovery address and leave the query string as it is.